The contest flow reached from the PvP home has no test. A player opens it through the contest button and sees a contest home built from ContestTop.do, including its title, a rewards dialog and a ranking view filled from ContestRanking.do. None of that is checked. If the title, the reward rows or the ranking rows broke, no test would catch it. I want a test that walks from the PvP home into the contest home and confirms three things: the contest title, one reward row per ranking reward, and a ranking that lists the first-place player along with the other ranked rows.

The test class already has helpers for simulated server sessions. server_ serves canned responses per endpoint and records what is sent. startSimRoot_, pvpHome_, tap_, shown_ and until_ drive the UI. An earlier test in the same class covers contest result data through SimParamManager.contestResultData. I don't see a test that opens the contest home itself, so the screens built from ContestTop.do and ContestRanking.do have no coverage. The gap is in testing only. This change adds one test and touches nothing in the game code.

I'll serve three responses: the existing pvpHome fixture, a ContestTop.do payload with a title, times, score, ranking, questData and two rankingReward entries, and a ContestRanking.do payload with a "first" entry and two ranking rows. The test taps SimUIContestMenuButton and waits until the contest home's buttonRanking has an onPressOn handler. That is the sign the screen is live, and it's better than a fixed wait. The title check goes through Host.Program.Screen(), looking for "_labelTitle: Spring Contest", so it tests what is actually rendered.

For the rewards, I tap buttonReward, wait for SimUIContestDialogWindow's buttonOk, then read the _labelName text of every SimUIGvgRewardCell. The rows reuse the GvG reward cell, which I'd probably want to confirm still holds. Order doesn't matter here, so I sort the cell names before comparing and expect "Top 1" and "Top 10". After closing the dialog I wait on buttonRanking again before tapping, because the home has to be interactive again first.

The ranking is the subtle part. The first-place player comes from a separate "first" field, not the ranking array. So the expected names are Top, Gai and Tora, and that pins down that "first" gets rendered too. Ranking cells may be pooled, so I keep only SimUIPvpRankingCell objects that are activeInHierarchy, which stops stale or hidden cells from getting into the list. The screen counts as ready when SimUIPvpRankingTab's buttonLast becomes pressable.